The closure class for Monster120701NormalActionGroup's EnergyBall sits inside a SysaTec namespace, while the rest of the class lives in the global namespace. So the partial pieces don't merge. It also can't be built from a native pointer, which the object pool needs. Fix both so it compiles and can be wrapped.

Right now this file wraps the whole Monster120701NormalActionGroup partial, including its EnergyBall nested class and the <>c__DisplayClass22_0 closure, in namespace SysaTec. Other parts of the project are moving their partials out of SysaTec into the global namespace. Examples are Monster1214NormalActionGroup, BackPackManager and Enemy40003Data. If this one stays in SysaTec, it becomes a separate type rather than part of the same partial. I'll remove the namespace wrapper rather than adding SysaTec to the others, so everything follows the same direction. The using SysaTec line stays, so references into that namespace still resolve.

The closure class declares native field and method handles, but it has no constructor taking an nint pointer. Without one, the pool can't wrap an existing native object. That is the same shape CommonSkillUtility's closure classes use. I'll add a public pointer constructor that calls base(pointer). Other references to SysaTec.Monster120701NormalActionGroup probably need updating, which still needs a look. A test should check that the closure type resolves under the global Monster120701NormalActionGroup. It should also check that it can be constructed from a pointer.